The channel screen's RTP stream controls (close, pause, play and replay with a clock and scale) still go through av_client. Stream control should instead go through the GalvoRia.Rtp client, which now also exposes replay, so there is one consistent path to the RTP library.

Right now RtpStreamClose, RtpStreamPause, RtpStreamPlay and RtpStreamReplay each pass the stream index straight to av_client. Other channel screen code is moving its stream_play and stream_pause calls to RtpClient in GalvoRia.Rtp. If this file stays on av_client, stream control would be split across two entry points for the same stream index, so I am switching it too. RtpClient gains a stream_replay import that takes the clock as an LPWStr string plus a double scale, which covers the replay wrapper. I am pointing these wrappers at the static RtpClient and adding the GalvoRia.Rtp using, rather than keeping av_client for some calls.

The wrappers still ignore the bool results, same as before. I should check whether anything else still calls av_client.stream_* and whether the stream indices mean the same thing to RtpClient. A test should confirm that pause, play, replay and close on a live stream reach the RTP library and that replay passes the clock string and scale through unchanged.